A conversation test that starts two concurrent "wait 30" turns can hang forever, or fail sporadically, while it waits for both to report Started. The wait should read the shared event list without racing the event writers and give up after a bounded time, so a regression fails the test instead of stalling the run.

Right now the test polls host.Events with a bare Count over events of kind AgentEventKind.Started every 50 ms until it sees at least two. That has two problems. First, the events are probably appended from the agents' background threads, so enumerating the collection while a turn writes to it can throw or read a torn state. Second, the loop has no exit besides success, so if one turn never starts, the test just spins. A Stopwatch named clock is already started right before the loop, so I can bound the wait with it instead of adding new timing code.

My plan is to wrap the count in a small local BothStarted function that takes lock on host.Events. That only helps if the writers lock on the same object, which I still need to check. I'll also compare for exactly two Started events, since two turns are sent and a third would be a bug. The loop stops on success or once clock.Elapsed reaches 20 seconds. After that, the existing asserts on IsRunning and Snapshot report a failure rather than the test hanging.